The damage scaling in this character code still switches on the old difficulty enum values (Easy, Medium, Hard, GreatAsHell, HellLite, Hell). Difficulty is now represented differently in GameSettings, so this scaling needs to match the current difficulty settings. Otherwise it breaks, or applies to the wrong levels.

Right now the damage multiplier switch on GameSettings.difficulty uses cases from the GameSettings.Difficulty enum. Easy gives 0.1, Medium 0.35, Hard 0.7, GreatAsHell 1, HellLite 1.5 and Hell 1. Since difficulty is being reworked into named constants on GameSettings, these enum cases either won't compile or won't match the value stored in difficulty. I'm mapping each old level in order onto the new ones: pretty princess, easy, normal, ninja, samurai and speedrun. I keep every multiplier exactly as it is, so speedrun stays at 1 just as Hell did. This avoids a balance change hidden inside a rename. It also keeps the cases as a straight switch instead of a lookup table, so the code stays close to what's there now.

I should still check that the new constants are compile-time constants of the same type as difficulty, because C# case labels need that. I also need to search the other places that switch on the old enum and update them the same way. Any difficulty value outside these six cases still leaves damage unscaled, the same as before. A test should check, for each new difficulty constant, that damage is multiplied by its matching factor.